LoadSimulationTimePeakCharges begins by computing four local values from the meter's EnergyManagementScenario: scenario start, end, duration and analysis start time. Nothing in the method uses them. Clean this up so the method only does work that affects its result.

On entry, LoadSimulationTimePeakCharges reads scenarioPowerMeter.EnergyManagementScenario.Times at index 0 and at the last index, subtracts the two for a duration, and also reads AnalysisStartTime. These are stored in peakEnergyManagementScenarioStartTime, EndTime, Duration and AnalysisStart. As far as I can tell, none of them is referenced again in the method, so they are dead code. Before deleting them I will confirm that by searching the whole method body. They also have a side risk: if Times were ever empty, the indexing would throw before the method even reaches the collection load.

The fix is to delete the four declarations and change nothing else. The GetCollection call, the empty-count check with ValidationWarning (67035), and the rest of the loading stay as they are. Deleting the lines is cleaner than suppressing an unused-variable warning. A test should show that peak charges load the same as before, and that the missing-charges warning still fires when the collection is empty.